Operation scripts such as the red-candle use and item-use handlers store their opened/completed state as a bare integer, with `1` meaning "done". This is unclear and error-prone across many classes. The state should be expressed as a named open/closed value, consistently everywhere.

Today `UseM2RedCandle` compares `m_Value` against the literal `1` in `Init` to decide whether to complete the tweener immediately. It does the same in the click path to decide whether to hand out `m_GetItemNames`. It sets `m_Value = 1` after deleting the consumed items and before playing the tween forward. The same magic number is written in many other `OperationBase` subclasses, including `OperationItem`, `OperationGemUse`, `M3ShootScript` and `OperationDrawEraser`. Nothing in the code says what `1` means. I am switching to `OpenState.Open`, which probably means `m_Value` in `OperationBase` becomes typed as that enum.

Comparing the enum to `1`, or assigning `1`, would then stop compiling. That forces every subclass to change together, which suits a sweep like this one. Saved or serialized state still needs a look, so that the stored value for Open is still read back as Open. A test should pin down two things. A candle already open at `Init` jumps straight to its completed tween. A second click after opening only grants items and does not delete again.